When a level starts, it loads its state, music, ambience and the game screen, but none of the NPCs from the level's spawners appear. The player, civilians, cops and doctors are all missing, so the level cannot actually be played. A level's spawners should produce their NPCs when the level starts.

AppLoader.Init reads the scene's EnterPoint and sets up the level's state, music and ambience. It then creates the level screens and shows GameScrn. It never touches the NPC side. So the spawners placed under AssetRoot/Level stay idle, no characters get registered, and the kill counter has no civilians to count. Both the NPC registry and the spawners are probably initialised through NpcController.Init and SpawnerController.Init. The simplest fix is to call those two at the end of Init and update the doc comment to match.

Order matters. NpcController has to be ready before the spawners create NPCs into it, and it probably looks for the NpcContainer under AssetRoot/Level. Creating the screens first also likely helps, because the score counter then exists when the NPCs register. Tests should check that the spawners' NPCs exist with their AI types and positions, parented under NpcContainer. They should also check that the counter shows 0 out of the number of killable civilians.